When a scaled font height or width falls below 7, it should snap to the nearest half unit, e.g. 4.5. Instead, the fractional half is lost, so the value drops to a whole number. Small fonts come out smaller than intended and lose half-point sizes.

fontHeight is rounded before fontWidth is multiplied by 0.6666666666666666, and fontWidth is rounded after. At 7 or above they round to whole numbers with NumericUtil.RoundHalfUp. Below 7 the intent is half-step rounding: double the value, round it, cast to long, then halve. The halving divides by 2L, and long divided by long is integer division, so the .5 is discarded. A height that should become 4.5 ends up as 4, and anything that should become 0.5 becomes 0.

The fix is to divide by 2d instead, so the long is promoted and the division happens in floating point. The cast to long stays, since it only truncates an already-rounded value. I could drop the cast and divide the rounded double directly, but changing the divisor is the smallest edit and touches nothing else. The whole-number branch is correct as it is.

A test should take inputs below 7 that round to odd multiples of 0.5 (giving results like 3.5 or 0.5). It should check that both height and width keep the half. It should also check that values at or above 7 still round to integers.